The TT skill's cooldown indicator never fills while TT is recharging. Its progress is instead drawn onto the Fl skill's radial image, which corrupts the Fl display whenever TT or TTT is unlocked. Each skill should show its own cooldown so players can read both accurately.

When skillTree.TT or skillTree.TTT is set, the UI update activates goTT and computes attackTTCountDown divided by baseAttackTTCountDown scaled by one minus the combined CDRstat and passiveCDR. That result is written to bimgFl.fillAmount, and a comment even notes that TT writes into the Fl image. So TT's own icon never shows a fill. The Fl image gets overwritten, and which value it shows probably depends on whichever block runs last that frame. The Player class holds one public fill Image per skill (bimgEB, bimgVZ, bimgFl, bimgLiS) but none for TT, which is the root cause.

The fix follows that existing pattern: add a public Image bimgTT and point the TT fill at it, leaving the formula and the attackTTCountDown >= 1 branch unchanged. Reusing some other image would only move the conflict. The new field has to be assigned in the Inspector on the Player prefab or scene. If it is left unassigned it will probably throw a null reference as soon as TT or TTT unlocks, so that wiring still needs a look. A test should check that with TT active the Fl fill matches only the Fl cooldown, and that the TT fill follows TT's cooldown ratio.